When a saved copy-property-to-property rule is reopened, the data source it was set to copy from is not shown again. The form restores the copy-from-data-source flag and the case-sensitivity setting, but not the data source name. The data source combo should come back selected as it was saved, so users do not have to pick it again each time they edit the rule.

The form reads the saved options in a switch over FormCopyPropertyToPropertyOptionEnum. It passes IsCopyFromDataSource and IsCopyFromIsCaseSensitive on to ucCopyPropertyToProperty1, but it has no case for CopyFromDataSourceName. That name gets dropped on load. The control already has SetCopyDataSourceName, so the form only needs one more case that hands option.Value to it.

The harder part is timing. SetCopyDataSourceName sets cmbDataSource.Text, and its comment warns that binding a list later resets the selection. I can't tell for sure whether the options are restored before or after LoadDataSourceCombo runs. So I don't want to depend on call order. Instead, LoadDataSourceCombo will remember the current Text before it binds and set it again afterwards if it isn't empty. The SetCopyDataSourceName comment then needs updating to match.

Edge cases: the saved name may no longer exist in the list, and an empty name should leave the first item selected. A test should set the name before binding and then check that the matching item is selected once binding is done.